The generated protobuf Read methods for messages like MSG_SC_DiamondStoreBuyCancel, MSG_SC_DiamondStoreBuyOrder and MSG_SC_Dispatch are cluttered. For every scalar field they read the value into a throwaway local (int0, uint0, ulong0 and the like) and then copy it onto the instance. I'd like these reads to assign straight to the field, keeping the current read method, type and Specified handling. The deserializers would then be shorter and easier to review, with no change in behaviour.

Right now each scalar case in these Read methods creates the instance and registers it through ProtoReader.NoteObject if needed. It then calls source.ReadInt32, ReadUInt32 or ReadUInt64 into a local, assigns that local to the field, and sets the matching Specified flag before continuing. The local is used once and does nothing. Assigning the reader call directly to the field behaves the same. The read still happens after the instance exists, the value type is unchanged, and the Specified flag is still set afterwards. A zero value still counts as present.

I'm keeping the read call for each field exactly as it is. The comments about reading gid as unsigned to match WriteUInt32, and guid as unsigned 64-bit to match WriteUInt64, should stay above the assignment, because they explain why that read method was chosen. The same pattern appears in several other deserializer files, with locals named num2, num3, guid, value and so on, so I'll fold those too and leave their comments in place. Tests should round-trip these messages and check that field values and Specified flags come back unchanged. That includes a zero value being written back, and gid above int.MaxValue and a large guid surviving intact.